The activity form shows no external recipients ("Verteiler Extern"). When an activity is stored with contacts and address-book entries, reopening it leaves no way to see who it goes to or to jump to a recipient's contact. The form should list them in a panel below its fields, and double-clicking an indexed contact should open that contact's form.

Today ActivityForm binds its fields (Complete, Categories and so on) to _ActivityItem and fills ActivityEntriesListBoxControl. It never touches the stored recipients, VerteilerContactIDs and VerteilerExternObject, so they cannot be seen on the form. The existing VerteilerControl already renders recipients in a grid and probably handles the double click into the contact. So I reuse it rather than build a new grid inside LayoutControl1. I host it in a bottom DockPanel under a DockManager, set up by an InitializeVerteiler method in a separate partial file. I call it from the layout setup after the Controls.Add calls, and I set VerteilerControl1.Activity at the end of the binding code, so the panel fills whenever the item is bound.

The control's designer fields need property wrappers, since no part of the control declares them. The control, rather than this form, probably updates the panel caption with the count. A test should save an activity with one indexed contact ID and one external entry, then reopen it from the store. It should check that the caption reads "Verteiler Extern (2)", that both email addresses are listed in order, and that the first row is VerteilerType.Contact. Double-clicking that row should open ContactForm for Mustermann.